The folder database tests only exercise reading a view setting through the generic helper. They do not check the typed view-setting lookup or the path enumeration under a root. They also do not check what happens when a view setting is asked for on a path that has none. That path should not be left in the path table. This matters because these calls are what real callers use.

The existing test writes a ViewState for D:\Grassroots, reads it back through Get<ViewState>, and checks that tblPath on disk holds only that path. It never touches FolderDatabase.GetViewSetting with an explicit type or FolderDatabase.GetPath. It also never looks at the case where a lookup for an unknown path could register that path as a side effect. I want to extend the same test rather than write a new one, because the stored state is already set up there.

The test should pin four things down. GetViewSetting returns the stored Layout of "icons". GetPath under D:\ yields exactly D:\Grassroots for the "view" key. A lookup on D:\Empty gives a null object. HasTblPath(@"D:\Empty") is false afterwards. GetPath fills an ArrayList by ref, so I need System.Collections. Writes to disk probably happen in the background, so I call Drain() before the final on-disk SELECT. That way the assertion that only D:\Grassroots exists really checks that the empty path was never saved.